When a frame line is drawn with a given thickness, its right and bottom strokes land one pixel too far inward. The outermost column at the right edge and the outermost row at the bottom edge are left unpainted, and the line spills one pixel further inside than it does on the left and top. Frame borders therefore look lopsided, including in the frame editor's preview. The line should fill the rectangle through its right and bottom edges so that all four sides are symmetric.

In NFrameDrawer.RenderFrameSizeGDI, the left and top strokes start at nLeft and nTop. The right stroke starts at nRight - nSize and the bottom at nBottom - nSize, and each is drawn nSize thick outward from there. So the right stroke covers nRight - nSize through nRight - 1, and nRight itself is never painted. The same holds for nBottom. The doc comment treats the rectangle as exclusive on the right and bottom, but callers pass inclusive coordinates, since the bottom stroke already runs to nRight + 1 to close the corner. I will treat nRight and nBottom as inclusive and pull the strokes in by nSize - 1. A line nSize thick then ends exactly on them. I will keep the nRight + 1 extension and rewrite the doc comment to say the rectangle includes nRight and nBottom.

A stroke of width 1 now sits directly on nRight and nBottom, which is the case that was most visibly wrong. Further down, the comment beside line.v2.x -= 1f in the single-pass border code describes the opposite of what the code does. The adjustment carries the top edge one unit past the corner, because a line leaves out its last point, so the corner pixel the left edge ends on is drawn there. I will correct that comment and leave the code alone. A test should render a frame preview and check symmetry at the pixel level. Both columns of a 2-wide line are lit on the left, the column that mirrors them on the right is lit, and the pixel just inside the line is unlit on both sides.